When a good spell is cast and one of the room's object slots is empty, the spell trail errors out and never finishes. The good spell should still complete and clean up normally, with the last real room object still playing its explosion instead of casting magic.

When a good spell lands on a defined object, the trail checks whether it is the special object that plays its Explode child instead of casting magic. It does this by indexing the local roomObjects array with the Size taken from the RoomObjects component on spellBounds, minus one. Size probably counts every slot, empty ones included. If the local array holds only the non-null entries, which is likely how it is gathered, then an empty slot makes that index point past its end. That throws, so the trail never completes.

I'll index with the local array's own Length minus one, so the special object is the last non-null entry. I could instead read the component's last slot directly, but that slot may itself be null. I still need to check whether roomObjects can be empty when defineObj is set, since Length minus one would then be -1. A test should null one slot (for example roomObjects[1]) and cast a good spell on Teapot. It should check that SpellTrailGood appears, is gone after stepping ten seconds, and that no log line starts with "Error".